On a controller, the circular build/shop menu breaks when it has a slot count that doesn't divide 360, such as seven. Pushing the stick just left of straight up should select the last slot. Instead the menu computes an index past the end of the button list and raises an error.

CircularMenu turns the stick direction into an angle `a`. If the angle is negative it adds 360. It then sets `curMenuItem` by dividing `a` by `360/buttons.Count`. That divisor is integer division, and the existing comment already warns about this. With seven buttons the slice width truncates to 51 instead of about 51.4. So an angle close to 360 divides to just over 7, and `buttons[curMenuItem]` indexes past the end. The fix is to make the divisor a float with `360f`, so the slices cover exactly 0 to 360 and the last index tops out at `Count - 1`. The old comment can then go.

I prefer this over clamping the index afterwards. A clamp would hide the error but leave every slice slightly misaligned. Nothing else has to change for this.

The test opens the store and removes one button, which leaves a seven-slot wheel. It maps the sticks to the right analog axes and switches to joystick mode. It sets horizontal slightly negative and vertical fully up, which probably lands the angle just under 360. It then asserts that `curMenuItem` is 6 and that the engine logged no errors.